The tests do not yet check that each platform's services registerer hands its work to the game. We need to confirm that EGS, Editor and PS5 registerers each call into their native registration with their own object. Without that check, a wrong target or a missing call would go unnoticed.

Right now there is no test in this class for BaseServicesRegisterer subclasses. I want to cover the EGSServiceRegisterer, EditorServiceRegisterer and PS5ServiceRegisterer wrappers. Each one should route RegisterServicesInternal into the game's native method, and it should call that method on its own native object. A single theory with one row per platform keeps the three cases uniform. Each row gives the type and the metadata token of its native method: 100663773, 100663776 and 100663791.

For each row, the test builds the wrapper with Activator.CreateInstance over a fresh il2cpp_object_new of that class. It then hooks the method found by token with On and records the self pointer it receives. It calls RegisterServicesInternal and asserts that the recorded pointer equals registerer.Pointer. The hook returns IntPtr.Zero, which should be fine for a void call. I don't compare argument lists, because only the receiver matters here. Looking the method up by token instead of by name keeps each row pinned to one exact native method. This probably matters if names are overloaded or unclear.